Loot is missing from runs. Rooms and events are meant to give weapons, hearts, armored hearts, influence, keys, spirits and stat boosts, but nothing appears. Weapons and scrolls already lying in a room cannot be picked up either, because nothing detects a hero standing on them. Only the heroes' own weapons exist; there are none of the kinds loot is meant to give, and no stronger tier for later levels. Every loot kind should exist, appear where it is dropped, and be takeable, so that a run has progression and rewards.

Right now the WEAPONS table lists only each hero's own weapon (Memnon, Theseus, Gil and the rest). Every row is registered once, under "Weapons/" plus its type, and built by BuildWeapon. That builder puts the Pickup on a plain child called PickupCollider, made with Child, which has no collider. So Pickup's trigger callbacks can never fire. BuildScroll does the same with its SPELL_Scroll child. Nothing registers a heart, armor heart, influence, key, spirit or stat-boost prefab. LootManager's GetWeapon, GetMaxHealthUpHeart, GetFullArmoredHeart and GetSpirit are empty, so any room that asks for loot gets nothing.

For weapons, I add the seven loot kinds to the table, from Razor to Gada, with their swing type, damage, stagger, combo length and timings. They sit alongside the heroes' rows, so everything stays table-driven and LootManager can pick one by type name. Tier two is different: it rolls its own stats and a spirit. I could keep a second table, or set a flag on the weapon after it is placed. Instead I register a second prefab for every row under "Weapons/TierII/", built by the same BuildWeapon with a bool that adds the tier-two weapon component in place of the plain one. LootManager then only chooses a path prefix by level. The table's values still act as the base the tier-two roll starts from. That also gives the heroes' own weapons tier-two prefabs, which is harmless.

To make weapons and scrolls takeable, I make PickupCollider and SPELL_Scroll 2×2×2 trigger boxes through Box instead of bare children. Pickup.Take reads transform.parent to find the Spell, or the Weapon through GetComponentInChildren. So the collider has to stay a direct child of the root, and the weapon body has to stay under that same root. Both layouts keep that. I also give the weapon body itself a Renderer, probably so the dropped weapon shows and can dissolve in as a whole rather than only through its blade and trail.

The other items get a small BuildPickup. It makes a single object with a Renderer, a 1.5-unit trigger BoxCollider on the InteractiveObjects layer, and a Pickup of the given type. These have no parent, which suits them: their Take path works from the Pickup's own fields (m_amount, m_raisesMaxHealth, the attachment or stat boost). LootManager sets those fields after placing the item. I register six of these: Heart, ArmorHeart, Influence, Key, Spirit and StatBoost. Heart serves both the quarter heart and the max-health heart, differing only in amount and flag.

There are edge cases. Hearts, influence and keys are taken on touch, while the rest need the hero to stand on them and press melee. So the trigger has to sit on the very object that holds Pickup, not on a sibling. When a weapon or scroll is swapped, the old one is dropped at the hero's feet with its pickup collider active again. That relies on the collider staying a child of the root when the item is unequipped, and the Weapon/Spell side of that still needs a look. The spirit chooser in LootManager builds attachments by type name, which depends on classes elsewhere, not on this file.

Tests should lay a scroll beside a hero, walk onto it, and check the name and short text in the message box and the indicator over his head. Pressing melee should equip it, record the journal discovery and hide the indicator. Swapping for a second scroll should leave the first unparented, with its SPELL_Scroll active near the hero. A parallel test should cover a tier-two weapon: it gets a spirit not yet used, its hook fires on a hit, and the old weapon is left behind.